The dataset parameter container doesn't work as it stands. Several parameter fields, such as the password-change confirm, state and first-entry objects, are declared but never created, so any code that reads them hits null. Some fields, like STD_LockingState_1, are also declared in more than one part of the partial class. That duplication stops the class from building cleanly. Each parameter should exist exactly once and already be built with its own attribute set when the container is created, so the rules and dependency lists that reference these fields can rely on them.

Right now this part of DatasetParameterContainer declares STD_ChangeLoginPasswordConfirm_1, STD_ChangeLoginPasswordState_1 and STD_ChangeLoginPasswordFirst_1 as bare public fields with no initializer. They start as null, and nothing here assigns them. It also declares STD_LockingState_1 as an EDDBitEnumerated16DataObject. The same field name appears again in at least two other parts of the same partial class. In C# that is a duplicate member definition, not an overload, so the class can't compile in that form. The other parts have the same issue with a mix of uninitialized and duplicated fields, for example the CO_ and WLAN_ objects.

The fix is to give each surviving field an initializer that builds its EDD data object from the matching attribute builder, for example STD_ChangeLoginPasswordState_1_Attrs. The builders are private static methods returning DataObjectDecoratorAttributeBase arrays, so passing the method group into the constructor is allowed in a field initializer. The constructor probably takes a delegate rather than the array itself; I need to check that its signature accepts this. I'm choosing inline initializers over assignments in a constructor because the declarations are spread over many partial files. Keeping each creation next to its declaration means no single constructor has to know every field. For STD_LockingState_1 I'll delete the copy here rather than initialize it, so one declaration remains. Which part keeps it, and whether that copy is initialized, still needs a look. One part carries a comment saying dependency attributes name that field by string, so its name has to stay exactly as it is.

The doc comment that sat above STD_LockingState_1 here will have no member of its own afterwards. I should check how the compiler treats it next to the following summary and tidy it if it causes a warning. I also need to sweep the other partial files the same way, so every field ends up declared once and initialized. Some of those files also have using directives that may become unneeded.

A test should build the container and assert that the three password-change fields are non-null and carry the attributes from their builders. It should also resolve STD_LockingState_1 by its string name and confirm it yields a single, non-null object.